In the upload-initialisation loop, the working copy fetched for each page is stored in a variable named `workingCopy2`. The "2" suggests a second copy that does not exist and makes the loop harder to read. It should have a plain name with no change in behaviour.

For each entry in `initializeUploadRequest.ParameterIds`, the loop calls `GetWorkingCopy(kvp.Key)` and stores the result in `workingCopy2`. If that is null, it returns an `ErrorResponse` saying the page has not been registered. Otherwise it uses `workingCopy2.ParameterAccess` with a `UiMapper` to build a `ParameterUiInfo` for each parameter id and adds it to the page. The numeric suffix is unclear: nothing in the loop pairs it with a first copy, so readers may look for one. I want to rename it to `workingCopy` at its declaration, the null check and the `GetControlData` call.

In C#, a local cannot reuse a name already declared in an enclosing scope of the same method. Before renaming, I still need to check that the method does not declare another `workingCopy` outside this `foreach`; otherwise the rename will not compile. This is a pure rename. The early return, its message text and the mapping logic stay exactly as they are. Existing tests for the unregistered-page error and the per-parameter UI data should pass unchanged, and no new test is needed.